When I transfer a selected occurrence or face into an assembly, it gets matched to the wrong target. The code takes the first direct sub-occurrence that shares the source's definition. If an assembly holds several identical parts, every source lands on the first copy and the other copies get nothing. Each source should map to its own corresponding occurrence in the target assembly.

In both the occurrence branch and the face branch, the loop over `selected.SubOccurrences` compares `subOccTarget.Definition` with the source occurrence's `Definition` and breaks on the first hit. Identical siblings all share one definition, so this match is ambiguous. The existing comment even admits that siblings after the first get nothing. For faces, the occurrence comes from `face.Parent.Parent`. When that is not a `ComponentOccurrence`, `componentOcc` is null, and today the dereference of `.Definition` throws inside the try.

The fix is to match on identity. A sub-occurrence seen through the selected assembly is a proxy, so I check that `subOccTarget` is a `ComponentOccurrenceProxy` and that its `NativeObject` equals `componentOcc`. That picks out exactly the instance the source refers to, and it works the same way in both branches. Sub-occurrences that are not proxies are skipped by the type check.

In the face case, a null `componentOcc` no longer throws here. It simply never equals a native object, so no target is found, and I update the comment to say that. I also rewrite the comment in the occurrence branch. This only finds a match if the source is the native occurrence behind a direct child proxy of `selected`, which I should confirm against how callers build these proxy objects.

A test should use an assembly with two identical sub-parts and check that each source resolves to its own proxy rather than both resolving to the first. It should also check that a face whose grandparent is not an occurrence is skipped.